There are two identical copies of the arial.ttf borrowing helper used by PDF tests, one in RaporTests and one in SiparisVeSevkTests. These tests run in the same collection, and the borrowed font file must be handled consistently. Keep one shared helper so both tests go through the same code.

Today RaporTests has a private ArialOdunc. It looks for arial.ttf in the system fonts folder. If the file is missing, as on Mono/Linux, it copies DejaVu Sans into that folder under the arial name and returns the path so the test can delete it afterwards. SiparisVeSevkTests carries a near-identical private copy whose doc comment already points at the shared collection. Two copies can drift apart, and since both touch the same global fonts file, I want one definition.

I make the RaporTests version internal rather than moving it into a new helper class, since it already lives there and the other test only has to call RaporTests.ArialOdunc. I update its comment to note the second caller and why the collection matters. Then I delete the duplicate in SiparisVeSevkTests. The existing PDF tests cover this. No new test is needed, only a check that both still build and clean up.